In the hunt reward window's scrolling list, the selected state gets lost or shows up in the wrong place as rows are recycled while scrolling. A selected entry may appear unselected after scrolling away and back, and a different entry may show as selected. Selection should belong to the reward entry itself, so the right row stays highlighted, and sized, wherever it scrolls.

Right now the fill callback restores selection by checking whether the row component passed in is the same object as `_curSelectItem`. Because `MonmentScrollView` recycles `HunteRewardItem` rows, that object can be reused for a different config index. So once the selected row scrolls off and is refilled with another entry, that other entry shows as selected. When the original entry comes back in a different recycled row, it shows as unselected. Row height depends on `isSelect`, so this breaks the layout as well as the highlight. The fix is to remember the selection by config index, stored in `_curSelectIndex`. The row object is only a view. Whenever a row is filled, I record row→index in a dictionary so `OnClickItem` can work out which index was clicked. A real index is better than comparing cfg objects or guessing from row position, because the row doesn't carry its index.

`_curSelectItem` still has to point at the live row, because clicks call Select on it directly. So in the fill callback I rebind it when the row now holds the selected index. I clear it when that row has been reused for another index, so a later click doesn't toggle a stale view. Deselecting resets the index to -1. Tests should cover: select an entry, scroll until its row is reused, and check no other entry is highlighted; scroll back and check the original entry is highlighted; then click to deselect after recycling.